In the interop wrappers for CommonLib and its nested types, the local that receives the native exception pointer from il2cpp_runtime_invoke is named intPtr. Right next to it, intPtr2 holds the call's return value. The two names give no hint of which one is the exception and which one is the result. That makes it easy to check or unbox the wrong pointer when reading or editing these wrappers. The exception out-variable should be named plainly after what it holds, and the naming should match across the related wrapper files. Behaviour must stay exactly the same.

Every wrapper in this file follows the same pattern. It declares an IntPtr initialised to default, fills a stackalloc argument array or passes null, and calls IL2CPP.il2cpp_runtime_invoke with `out intPtr`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). After that, in the wrappers that return a value, it converts intPtr2 into the return value, by unboxing it, converting it to a string, calling PointerToValueGeneric, or wrapping it in a UniTask. The first local is only ever the exception slot, and the second is only ever the result.

The problem is readability, not behaviour. Both names are generic. Nothing in intPtr says "exception", and it sits one character away from the result pointer. Some related files already use the reverse assignment: in the VanishProperty getters, intPtr is the result and intPtr2 is the exception. Anyone moving between those files can easily pass the result to RaiseExceptionIfNecessary, or unbox the exception. Several comments in this file already have to explain that the first local carries the native exception. A descriptive name makes that obvious on its own.

I'll rename only the exception local, to `exception`, and leave intPtr2 as it is. Renaming the result too would be a larger change touching the return statements. The confusing part is really which pointer is the exception, and once that one has a clear name, intPtr2 is unambiguous because it is the only other pointer left. I'll apply the same rename in the sibling wrapper files. In those files the exception was sometimes intPtr and sometimes intPtr2, and the result name stays as it is. That way `exception` means the same thing everywhere. I'm not introducing a shared helper for the invoke-and-raise sequence. That would restructure every wrapper and go beyond a naming fix.

The rename covers the static methods GetAllFiles and CopySameNameTransform, and the generic LoadAsset, LoadAssetAsync and LoadLatestAsset. It also covers the constructors of CommonLib, ReverseComparer and __c, the Compare override, the two GetAssetBundleNameListFromPath lambdas, and MoveNext and SetStateMachine on the async state machine. One comment in CopySameNameTransform names the variable directly ("delivered through intPtr"), so it has to be updated to say exception. I need to check each method for another local or parameter already called `exception` so nothing is shadowed or clashes. In the hunks I'm touching, the parameters are things like s, x, y, lst, trfDst and stateMachine, so that should be fine. The other comments describe the pointer by role and can stay.

A few edge cases need care. In the constructors the receiver is `this`, and in MoveNext and SetStateMachine it is the unboxed struct. Both must keep passing the renamed variable to the out parameter and then to RaiseExceptionIfNecessary, in the same order. The default(IntPtr) initialiser stays where it already exists. The sibling files that declare the local without an initialiser keep that form. `out` assigns it anyway, so nothing changes definite-assignment-wise. I also have to be sure no call site keeps the old name by accident. If one did, it would either fail to compile or silently check the wrong pointer in files where intPtr still names the result. So I'll review each RaiseExceptionIfNecessary call against the out argument of the invoke just before it.

For tests, no behaviour should change, so compiling is the first check. Beyond that, a test for one wrapper that throws natively should confirm that a managed exception still surfaces. A normal call to LoadAsset or Compare should confirm the result is still read from intPtr2 and not from the exception slot. A simple text search across the wrappers also helps: every RaiseExceptionIfNecessary should take `exception`, and no call should take the result pointer.